Keyword renaming in the Java-to-C++ converter covers class, field and parameter names, but not package names. A package such as app.export becomes a C++ namespace containing the reserved word export, and the output does not compile. Package segments that are C++ keywords should be renamed the same way as other identifiers.

The renaming pass runs the apply function over all statements through ApplyToAll. It then re-keys TypesByName for renamed types. It never touches model.PackageName, so a package segment like export goes into the namespace declaration as-is. The fix is to run the same apply over PackageName right after the statements. That keeps one renaming rule, including the token and suffix-versus-prefix choice. The alternative, escaping keywords later when the namespace is emitted, would split the logic and could disagree with the configured token. I'm assuming apply handles a dotted name segment by segment, since export is renamed while app is left alone; I still need to check that.

The existing NamesThatAreCppKeywordsAreRenamed test should gain a package line, app.export. It should assert that the header contains namespace app::export_Keyword, which pins down both the suffix form and the :: mapping. Whether other places that use the package name read the renamed value probably needs a look.